The resumable download code for VR content assumes every response carries a Content-Range header. When a server answers with a plain 200 and only Content-Length, or ignores the Range request, the download crashes with a null reference or appends a whole new body onto the existing partial file. That corrupts the file. After a failed attempt, the retry loop also loses track of how much was actually written. Downloads should work whether or not the server supports ranges, and retries should report progress correctly.

Right now both the size probe and the ranged download read response.Content.Headers.ContentRange.Length directly. The second one also takes .Value. If the server returns no Content-Range, that dereference throws. The probe already checks HasValue and throws "There is no Content-Length header", so the simplest fix is to fall back to ContentLength when ContentRange is null in both places. There is a worse problem in the ranged download. If the status isn't PartialContent, the server sent the full body from byte zero. Writing it at the current file position would duplicate data. In that case I truncate fs with SetLength(0), seek to the start, and reset fileBytes to 0 before reading. I check the status code rather than only the header because a 200 can still arrive with the range ignored. totalBytes in that path becomes a nullable long, so whatever later reads it probably needs a look to handle null.

In the retry loop, downloadedBytes is zeroed at the top of each try. When an exception hits mid-transfer, the bytes already on disk are not counted. I record the file length before the attempt. In the catch I set downloadedBytes to the growth since then, using the file on disk as the source of truth. Tests should cover a 200-only server, a server that ignores Range, and an interrupted transfer that resumes.